The test that sets a temporary forum on cases 1 and 2 checks only the stored database value. It does not check that the older case panel shows that forum, the branch of justice and the folder name. A regression in that panel would go unnoticed, so the test should also cover what it displays.

The existing test runs cmdForoTemporario1, fills txtForoTemporario with "Foro Central", clicks btSalva, and asserts that dsForoTemporario reads "Foro Central,Foro Central" for ProcessoId 1 and 2. Nothing asserts what the legacy panel ctlControl2 shows for those cases. I'll extend the same test instead of writing a new one, because the data it has just saved is exactly what the panel should now display.

I'll build a ctlControl2 for case 1 from staging.Ci and wrap it in using so it is disposed. The constructor takes the connection by ref, so I copy it into a local first. Then I read the Text of lbForum, lbJustica and lbPasta through Campo<Label> and compare them in one array assertion. The expected values are "Foro Central", "3" and "Pasta 001 - Cobranças". I still need to confirm that "3" really is the case-type code in the staging data for case 1, and that the folder label combines the number and the name in that format. Comparing one array gives a clear failure message showing all three label texts.